The meter control breaks when it is configured before its template is applied or after it has loaded. Assigning a new calculator while the meter is loaded does not hook up calibration change notifications, so later calibration changes are ignored. Setting stages with fewer values than keys, or refreshing bound labels or the state area before their template parts exist, ends in an obscure crash. Each of these should either behave correctly or fail with a clear argument error.

The calculator setter only stores the new value and resets peak to the lower bound, or to 0 when the calculator is null. The ChangeEvent subscription to OnCalibrationChanged is probably made somewhere in the load path. That means a calculator swapped in after load never raises OnCalibrationChanged, and the old calculator stays subscribed and keeps the control alive. I'll unsubscribe the outgoing calculator and subscribe the incoming one inside the setter, but only when IsLoaded is true, so it doesn't clash with whatever the load and unload handlers do. I still need to check that unload detaches from the current calculator, so nothing is subscribed twice. In the stage update, when keys has at least StagesCount entries, the code clears stages and loops over keys. If values is shorter than keys, the indexing fails halfway through, after stages has already been cleared. An ArgumentException on "values" raised before the Clear keeps the stages intact and gives a useful message.

UpdateBoundLabels, and both UpdateStateArea overloads, touch LowerBoundLabel, UpperBoundLabel and stateArea. These are probably template parts, so they can be null before OnApplyTemplate runs or with a custom template that omits them. Null guards let them do nothing quietly, which is better than throwing from property setters. Tests should cover: swapping the calculator after load still triggers calibration updates, and the old calculator no longer does; mismatched stage arrays throw and leave the previous stages intact; and setting these properties on an untemplated meter does not throw.